The boundary mesh builder has some redundant conditions that make it harder to read. There is a length check that tests for zero vertices on top of the "fewer than three" test, and a boolean compared to true. Tidy these up without changing which boundaries get meshes or how triangles are wound, as part of a wider cleanup of the runtime code.

In Create, the guard returns null when boundary.Vertices.Length is 0 or less than 3. The first clause is already covered by the second, so it adds nothing. Further down, the start index for the reversed or two-sided triangle pass tests boundary.TwoSided == true. TwoSided is used as a plain bool in the surrounding condition, so the comparison is just noise. I want the guard to read "fewer than three" and the ternary to read on TwoSided directly.

Both edits are pure simplifications. Zero, one and two vertices still return null. The odd-count check that follows runs as before, and startIndex gets the same value in every case. Nothing else in this file needs to change. The related cleanups elsewhere are independent: generic AddComponent, a path constant for the mesh asset, a dropped stray semicolon and an unused using. A test would pin that boundaries with 0, 1 and 2 vertices yield null, and that one-sided, reversed and two-sided boundaries produce the same triangle arrays as they do today.